Validating a calculated variable's script can hang or crash with a stack overflow when other calculated variables refer to each other in a loop, even if that loop does not involve the variable being checked. The self-reference check needs to finish reliably and still report real self-references.

Before rejecting a script, the validation builds a pattern such as "(-1|" plus QuestionId and calls IsRedudancyError. That method walks _mHtbCalculatedIds and looks for the pattern followed by ":" or ")" in each definition. Where a definition matches, it probably recurses to follow the chain of dependencies. Nothing records which keys it has already examined. So a cycle among other calculated variables, say A refers to B and B refers to A, makes it follow the same chain forever and eventually overflow the stack.

I am adding a Hashtable of visited ids, _mHtbVisitedIds. Inside the loop over _mHtbCalculatedIds, any key already in the table is skipped, and a new key is added before its definition is read. The table is cleared just before the top-level call, so each validation starts fresh. I use a field rather than a parameter passed through the recursion, which keeps the method signature unchanged. I also use Hashtable to match the existing collections. Marking a key visited at first sight is enough here: a key already examined cannot yield a different answer for this check. A test should cover two mutually referencing calculated variables and confirm validation ends. A second test should confirm a direct or indirect self-reference is still rejected.